On the pack-label, location-label and warehouse-label screens, pressing 加载更多 after the last page has already arrived wipes out what was loaded. When a query returns exactly a whole number of pages (for example exactly 30 labels), the next page comes back empty, and the screen then empties the list, shows the 暂时没有数据 state and loses the total. Users see their results vanish just for tapping "load more". An empty next page should simply hide 加载更多 and leave the rows and the total as they were. The scripted label-scan run should cover this on all three screens.

Each of the three screens loads labels in pages. A flag, isRefsh, marks a load-more request rather than a fresh query. When the fetch returns rows, they are appended. When it returns nothing, the code falls into one shared else branch that clears drs and hides listViewMore. For a fresh query that is right, because there really is nothing to show. For a load-more request it is wrong. An empty next page only means the previous page was the last one, yet the branch throws away every row already on screen. The test expectations suggest it also leaves the total and the no-data text in the wrong state.

The cause is that the empty-result branch never looks at isRefsh. The fix is to tell the two cases apart. On a load-more request with no rows, I only set listViewMore.IsVisible to false in two screens, do nothing at all in the third, and touch nothing else. The clear-and-reset path stays for fresh queries. In two screens that means a new else-if (isRefsh) branch placed before the existing else. In the third, the cleanest edit is to guard the existing else with !isRefsh. I do not want to make the server skip the extra request, for example by comparing the row count against the page size. That would spread page-size knowledge into every screen and would still leave the same trap whenever the count is off. Treating an empty load-more page as "no more" is local and matches what the button means.

One edge case is when the load-more request itself fails. That goes through the exception path with ShowMsg and is not affected. Another is a screen where isRefsh is not reset before a fresh query. A fresh query that returns nothing would then keep stale rows. I should check that each screen clears the flag on a new search before I rely on it.

For the scripted run I need data that lands exactly on a page boundary. P005-29, L005-29 and W005-29 each hold 30 labels. On the pack and location screens the run waits for 10, 20 and 30 rows, tapping 加载更多 between waits, then taps it once more. On the warehouse screen the first page already shows 30 rows, so a single extra tap reaches the empty page. I fit these steps into the existing flow. On the pack screen, after backing out of the label detail, I enter P005-29. On the location screen I enter L005-29 right after the existing location screenshot. On the warehouse screen, after the "warehouse none" screenshot, I type W005-29 into field 3 and clear field 6 before querying. Each block ends with a 2000 ms wait so any wrongful clear has time to show up, then takes a screenshot named pack full, location full or warehouse full.

The test runs over those three markers. Each screenshot must still list 30 rows. It must show the expected total, "30  PCS" for pack and location and "30.00" for warehouse. It must no longer contain 加载更多. I also check that 暂时没有数据 does not appear in the part of the run between a 加载更多 tap and the marker, using LabelScanRuns.Between, so a brief flash of the empty state would also fail.

The existing assertions must keep holding: 35 rows after load-more on the warehouse screen, and a "0" total for the P005-99 query. They show that the fresh-query empty path still clears and resets as before.